The export formats enum lives beside one MARC editor's globals, so the other MARC editors' export menus (003, 004, 012) cannot share it. The serials screens also need named values for the article catalogue number and for the history action "delete article/article abstract", instead of bare numbers.

Today `ExportFormat` is declared next to the `GlobalVar` module, and its summary ties it to `UscMarcEditorMenu`'s export menu. Copying it into each editor would let the copies drift apart. Instead I move it into the shared enum file after `SolrFilter`, with the same members in the same order. Its values are implicit, so reordering would silently change the numbers any caller compares or stores. I also have to delete the old declaration, or the project will end up with two types of the same name.

For the serials work I add `Catalogue.srlArticle = 5`, the number the article index messages carry. I also add the lib_bibhistory catactid 17 for the delete-article/abstract action. I put the latter inside a `Biblio` namespace, probably so it cannot clash with another activity-log enum, which still needs a check. Call sites then need the qualified name. A test should pin MARC through DTD as 0 to 6, plus 5 and 17.